The faction nodes in the state machine keep the resolved faction name in a field called `ItemName`. That name is misleading, since the field holds a faction's display name and not an item. The field should be named for what it holds, consistently across every faction node, so the code reads clearly.

In FactionUniqueNpcDeadNode, a private string `ItemName` defaults to "查不到势力". It is NonSerialized and ShowInInspector. `OnFactionIDChanged` fills it by passing it as an out argument to `ResultBaseNode.OnFactionIDChangedAction` with the current `FactionID`. Editing the field itself only calls `OnFactionIDChanged`, which re-resolves the name from the ID. The name `ItemName` was probably carried over from item-based nodes, and it hides what the field holds. I am renaming it to `FactionName` here. I am also making the same rename in the other faction nodes that use this pattern, including ResultBaseNode. The comments there that mention `ItemName` need updating too.

Because the field is NonSerialized, renaming it loses no saved data. The inspector label is an empty string, so nothing visible changes either. Its OnValueChanged attribute names the method `OnFactionNameChanged`, not the field, so that reference still works. I still need to search the project for any remaining `ItemName` references to these nodes that would stop compiling. A test only needs to confirm that changing `FactionID` still updates `FactionName` when the hook is set, and keeps the old text when it is not.